When an operator or manager is created or edited, the "acts on the proposal" choice passed in is thrown away, and every record is saved as acting on the proposal. Users cannot mark someone as not acting on proposals. That choice should be stored as given on both inclusion and alteration, so the flag reflects reality.

Today IncluirOperador and AlterarOperador take pAtuaNaProposta but never copy it onto the Operador. The existing comments even say it is ignored. Further down, the dispatcher sends a hard-coded "S" in that position of the procedure call, so the value could not get through even if it were set. The manager business class has the same gap. The fix has three parts. The domain entities gain a boolean AtuaNaProposta. The business methods assign the parameter on both insert and update. The data layer turns the flag into "S" or "N" in place of the constant. I'd rather carry it on the entity than add another argument to the dispatcher, because that matches how every other field travels. I keep the parameter position unchanged so the positional array still lines up with the procedure.

The stale comments about the parameter being ignored have to go. Tests should call the helpers with false as well as true. They should assert the flag after an update from true to false, and after a new manager is created with false. Those cases are where the old "S" would have hidden the bug.